The peak-clustering code is hard to read because several locals have names that hide or misstate what they hold. The accumulator assigned to each cluster's `Intensity` is called `maxRel`, which suggests a maximum relative value, but it is actually the sum of the isotopes' responses. The probe object used for the binary search and the loop variable for each scanned ion have throwaway names (`x`, `t1`). I want these locals to have names that say what they are, with no change in behaviour, so reviewers stop misreading how cluster intensity is computed.

The file has three places that look up ions by m/z. One searches `ionsSortedByMass` and two search `ionsRtDriftMatched`. Each builds a throwaway `PeakHolder` or `MatchedPeakHolder` whose `Peak.m_z` is `minMass`, calls `ListHelper.LowerBound` with it, and turns a negative result into a start index. It then walks forward: it skips ions already claimed (`IsMassMatched` or `IsMatched`) and stops once `m_z` passes `maxMass`. In the first scan it also filters by retention time and drift windows. The probe is named `x` and the scanned element is `t1`. Neither name says what the thing is, and in the nested loops `t1` reads like a time value more than an ion.

The worse name is `maxRel`, which appears in two places that build a cluster from an isotope list. In the same loop where `sigma`, `fwhm` and `driftFwhm` are weighted by `response / intensity`, `maxRel` just adds up `isotope.Ph.Peak.response`. The result goes straight into the cluster's `Intensity`. So it is a total, not a maximum and not a relative value. Anyone reading `Intensity = maxRel` would reasonably think the cluster intensity is its most intense isotope, and that is wrong. I want the names to match the arithmetic: `lowerBoundKey` for the search probe, `candidate` for the ion under test, and `totalResponse` for the summed response.

The repeated scan-and-match loops invite a bigger refactor: pull the lower-bound-then-walk pattern into one helper. I am not doing that here. The first scan differs from the other two: it checks retention time and drift, uses a different sorter, and uses a different claimed flag. The other two update `targetMz` and `stillMatching` as side effects. Merging them would mean passing predicates and callbacks around, and a reviewer would then have to check behaviour instead of just checking names. I am also not changing what `Intensity` means. The goal is to describe the current calculation honestly, not to change it.

The main risk with a C# rename is a clash. A local can't share a name with another local in an enclosing or overlapping scope. So I need to confirm that `candidate`, `lowerBoundKey` and `totalResponse` are not already declared anywhere in the methods that contain these blocks, including outer loops and lambdas. I also need to confirm they don't shadow a field in a way that changes which symbol is bound. Each rename should be applied consistently within its block: every use of `t1` in a loop body, both uses of `x`, and both the accumulation and the assignment of `maxRel`. A missed use would either fail to compile or, worse, bind to some other symbol with the same name. The comments beside the scans describe behaviour rather than naming these variables, so they should stay accurate. I'll reread them anyway.

Nothing outside this file should need to change. All of these are method locals, and the public shape of the cluster objects (`Z`, `MHPlus`, `Intensity`, `Counts`, `Isotopes`, `MzFWHM`) stays as it is. Any unit-test or debugging code that happens to mention these local names would probably be only in comments, but a quick search of the project is worth doing.

Since the intent is no change in behaviour, a test should lock that in. Run the clustering on a fixed set of peaks, ideally one with claimed ions in the middle of the mass window and isotopes with different responses. Compare the resulting clusters field by field with the output from before the rename, and check that each `Intensity` equals the sum of its isotopes' responses. That check doubles as a lasting record that the value is a total.